Clicking the header of the select-all checkbox column does not reliably check or clear every row. It can also write a boolean into rows whose cell in that column is not a checkbox cell, such as a summary row. Users expect a single left click on that header to toggle the whole column and update the header's tri-state display. Only real checkbox cells should be touched.

Right now the header cell overrides OnMouseClick. On a left click it flips m_CheckedAllState, writes the new bool into row.Cells[e.ColumnIndex] for every non-new row, and invalidates the column. I think the toggle should be driven by the grid's own column-header click handling, not by the cell-level mouse override. So I'm turning the handler into an internal OnHeaderClick and having the grid's OnColumnHeaderMouseClick find the header cell and call it. That gives one clear entry point and can't toggle twice.

Rows like a summary row can hold a different cell type in the same column, so the loop should only assign when the cell is a DataGridViewCheckBoxCell. For the same reason, the grid's checked-count logic should skip non-checkbox cells when it computes the total, so the header state still becomes Checked when every real row is checked. I'm also making the checkbox column read-only when it is added, so the built-in editing doesn't toggle a cell a second time. A test should click the header to check all and then clear all. It should also click single cells and confirm the header moves to Indeterminate and then back to Checked.